The pie chart legend ignores the entry order the user chooses. The scatter legend already lets users arrange slices, extra lines and extra symbols in any order, but the pie legend does not. It should follow Legend.EntryOrder the same way, so that both chart types behave alike and the user's chosen legend layout is kept.

The scatter legend walks Legend.EntryOrder, from index 0 up to NumEntryOrder. Each code selects a section: 0 for the data entries, 1 for fitted lines, 2 for extra lines and 3 for extra symbols. For a pie, the pieces already exist. BuildLegend draws slices 1 to PD.N, DrawVerticalLabels draws the extra lines from NumLines, ExtraLines and Line, and DrawExtraSymbolEntries draws the extra symbols. What is missing is a single routine that calls them in the user's order. I'll write a small sub that resets Legend.EntryId to 0, loops over EntryOrder and dispatches each code. Code 1 does nothing, because a pie has no fitted lines. That keeps the code numbers the same as in the scatter legend instead of creating a separate pie numbering. The callers still need checking. The pie drawing path, which probably calls BuildLegend directly today, has to switch to this sub, or entries will be drawn twice or in the fixed order.

Edge cases: an order that contains 1 should leave no gap. An order that leaves a section out should skip that section. EntryId must restart for each draw so numbering stays consistent. A test should set EntryOrder to something like 3,2,0 and check that the symbols, then the lines, then the slices appear in that vertical order.